The SQLite driver installer's Install method takes a parameter called driverName, but it is really the driver's file name. It gets joined onto the source folder and the destination folder. The name could be mistaken for the ODBC driver's registered name. Rename it so callers and readers understand what to pass.

Install takes a folder and a string called driverName. That string is used only as a file name. It is combined with folder to build sourceFileName, and with the ProgramFiles\DorreNia\Drivers\SQLite path to build destinationFileName. The file is then copied over with Overwrite. The method also writes an ODBC registration under HKLM, where a "driver name" usually means the display name shown in the ODBC administrator. Calling a file name driverName invites someone to pass that display name, which would break the copy. I'm renaming the parameter to driverFileName rather than adding a comment, because the name itself should say what it holds.

Nothing else in the method changes, including the paths, copy mode and directory creation. Because it is a positional internal parameter, callers should compile unchanged. I still need to search for any call using a named argument driverName:, and check whether the registration code later in the method uses the parameter. No new test is needed beyond confirming that the file is still copied to the same destination.